Two test suites each carry their own private helper for driving the game interactively. One drives a match against the AI. The other runs networked players through a relay. Each helper writes typed commands to the game, reads back the `screen` reports from standard output, and watches the log on standard error. The two copies have drifted apart in how they read output, wait and time out, so a fix made to one never reaches the other. The wanted outcome is one shared way to run an interactive game session that both suites use, with the same behaviour for screens, log waits and quitting.

Today the AI-match test's Game class starts the game through PlayerHarness.Start. It reads standard error with a single ReadToEndAsync. A background thread feeds stdout lines into a BlockingCollection, and Screen takes lines until "end of screen", giving up with a plain exception after 60 seconds. The networked test's Online class works differently. It collects output into StringBuilders and counts screens by running a regex over the whole buffer each time. It also polls a check across repeated screen requests and has a WaitLog helper. Both classes send commands, request screens and wait for conditions. Only the networked one can watch the log while the game runs, and only the AI one has a WaitFor that lets frames pass between checks.

I want a single internal PlayerSession class next to PlayerHarness, built on asynchronous stdout and stderr events. The stdout handler appends each line and bumps a screen counter when the line is exactly "end of screen". That removes the regex recount, and the counter changes under the same lock as the text. Screen notes the count, sends "screen", polls until the count goes up, and then slices from the last "screen (" before the last "end of screen". Because the counter only moves after the terminator arrives, that slice is always complete. I assert on a timeout or on an exited process and include the log in the message. That is better than the old bare exception, because a crashed game shows up at once with its own log. WaitFor keeps the AI test's shape: it checks a screen, then sends "wait 10" and tries again. WaitLog moves over almost unchanged. I give both suites milliseconds for their timeouts.

I make the class non-sealed with an internal Process field, so Game can derive from it and only add its menu clicks and Grid. Launch in the networked test then returns a PlayerSession. I could have kept the thread-and-BlockingCollection reader instead. But a stream read to the end cannot also be watched live, and the networked tests need to watch the log as it grows, so the event-based design covers both uses.

Quitting has to end like the one-shot harness runs. Quit sends "quit", closes stdin, and builds a task that waits for exit and then snapshots the output. It passes that task to PlayerHarness.Finish, with a continuation for the log, so the existing exit checks apply. WaitForExit with no argument also drains the async readers before the snapshot is taken. The unused usings (Text, Threading, Concurrent, Diagnostics) come out of the two test files, and the harness file gains Text and Threading.

A test should show that an AI game still reaches its menus and returns screens. It should also show that two networked sessions see each other through the relay via WaitLog and WaitFor. And it should show that Quit returns the full output with a clean exit.